ModifyFileFullName and the method that swaps a file's extension build their result by joining the directory and file name with a hard-coded backslash. On macOS, Linux and mobile targets this yields broken paths like "/a/b\b_1.txt". Both should produce paths that use the platform's separator so they work on every platform the app runs on.

Both helpers make a FileInfo from the input, strip the extension from the name, append either the extra text or "." plus the new extension, and then concatenate fileOut.DirectoryName, a literal @"\" and the new name. That is only correct on Windows. Elsewhere the backslash is an ordinary file name character, so the result points into the wrong place or at a file that does not exist. I'll swap the manual concatenation for Path.Combine, which inserts Path.DirectorySeparatorChar and avoids doubling a separator when DirectoryName already ends in one, such as a root directory. A second separator in the path would otherwise look odd. I'll also update the doc comment, which currently promises a backslash.

Some things stay as they are. The extension is still stripped with string Replace, which can also remove a matching substring elsewhere in the name. DirectoryName can be null for a root path, and Path.Combine may treat that differently from plain concatenation, so I should check. Tests should assert the result equals Path.Combine(dir, expectedName) for both helpers, and on a Unix runner they should confirm no backslash appears.